In the sanitary browser options dialog, choosing to sort by description, type or price is saved, but when the dialog reopens the "sorted by" combo box shows order number instead. The dialog looks like it has forgotten the user's choice. If it is confirmed unchanged, the saved setting can be quietly switched to order number. The dialog should reopen showing whichever sort mode is actually stored.

InitForm maps PritezaSettings.SanitarySortedMode back to a combo entry, but only for the series mode, the newly added mode and order number. Everything else falls into the final else branch and selects FrameworkStrings.ORDER_NUMBER. The save path already maps the description, type and price combo texts to SortedModes.ByDescriptionAsc, ByTypeAsc and PriceAsc. The comment there even records the gap, noting that InitForm only reselects series, newly added or order number. So the stored value is correct and only the display on reopen is wrong.

I'll add three else-if branches to the InitForm chain, one each for ByDescriptionAsc, ByTypeAsc and PriceAsc. Each selects the matching FrameworkStrings entry. I'll keep the order-number fallback as the final else. I could restructure this into a lookup table shared by both directions, but the existing code is a plain if chain, so matching it keeps the change small. The comment on the save side needs updating so it no longer claims those three modes are not reselected. A test should set each of the three modes, open the form and check the combo selection. It should also confirm that an OK round-trip leaves the setting unchanged.